On the update page, ticking a package's install control in a row does not register the choice. The row's install action is empty, so the icon never changes and the page's list of packages to install stays empty. Tapping install on a row should flip that row's install state and icon. It should also add the package to the page's chosen list, or drop it when un-ticked, so the update page installs what the user picked. The demo program should show a row being filled and chosen.

Today `PrefabInstallPackageItem.InstallItem(bool)` has an empty body. A caller that wants to toggle a row through it gets nothing: no sprite swap, no colour change, no report to `LauncherUIUpdatePage`. The row already has an `InstallCheck`, which the tests expect to set the icon sprite and colour and to update the page's `installPackages`. So the missing piece is probably just the link between the public action and that existing logic. I am making `InstallItem` delegate to `InstallCheck(install)` rather than copying its body. That keeps the sprite and colour handling and the page notification in one place.

Filling a row must not tell the page anything. `SetItem`, with either the texture overload or the `PackageInstallInformation` overload, only sets the row's own fields and visuals. I need to keep it from calling `InstallItem`, or a freshly listed package would land in the chosen list. The page's `InstallPackageItem` removes the package before it adds it back, so choosing the same row twice leaves one entry. Un-ticking removes it.

The demo program also needs a row to exercise this. I will build a `PrefabInstallPackageItem` GameObject with a root `Image`, a "Thumbnail Image", an "Install Image", an "Action Image" and a "Thumbnail Text". Then I give it on/off install sprites and a background, fill it with one package, call `InstallItem(true)`, and print the name, install flag and the page's chosen packages. The tests should pin down three things. Filling leaves `installPackages` empty. `InstallItem(true)` sets `install`, the installed colour and the page list. `InstallCheck(false)` restores the off sprite and empties the list.